Several UI test classes each keep their own private copies of the same helpers: one that starts the program and presses "Later" on the registration dialog, one that shuts a started window down, and one that finds a main-menu item by its text. The copies have already drifted: one takes command-line arguments, another takes a callback for when the registration dialog appears. Keeping them in step is error-prone. These helpers should live in one shared place that every test class uses, so the start-up and menu-lookup behaviour is defined once and behaves the same in every test.

In this test class, `Start` calls `Ui.WhileModal` around `MountManager.Program.Start(new string[0])`. Its handler presses the `LaterButton` on any `RegistrationForm`. Then it shows the container and waits until the "C:" row appears and `ListDisk` is enabled. The private `Item` takes the `MenuStrip` inside `toolStripTopPanel` and walks one level of drop-down items under each top-level menu. It returns the first `ToolStripMenuItem` whose text matches. The other test classes carry near-identical copies of `Start` and `Stop`. One `Start` takes `params string[] args`, another an `asked` action that runs when the registration dialog shows.

I'm moving these into the shared `Ui` helper class, which already has `WhileModal`, `Until` and `StopBanner`. The merged `Start` takes an optional `asked` action plus `params string[] args`, which covers both existing variants. Here I call it with `null` and no arguments. That gives an empty args array, just as `new string[0]` did, and a null check skips the callback. The show-and-wait-for-C: step stays in this class's own thin `Start`, because only these tests need the disk list filled. The shared `Item` does the same one-level drop-down search as the local copy, so "Calculate MD5" and "Enable Autorun" resolve as before. I'm deleting the local `Item`. This class's calls to `Stop` stay as they are for now. I still need to check whether its own `Stop` does exactly what the shared one does: stop the banner, dispose the container, then dispose `MountManagerLoader`. If it does, it can go too.

The other classes switch to `Ui.Start` and `Ui.Stop`. The test that used to pass a no-op action can pass `null` instead. The existing tests are what should hold this steady. The MD5 setting must still be checked after a restart. The Autorun click must still ask about restarting. The registration test must still see `asked` set and a Demo-mode title. Starting with an image path must still open the mount dialog for that path.